The raster codec under Codecs.Ioca still uses the old DataStream type and its helpers (SetBOSPos, ReadBE4, WriteBE4, CanRead, ReadCharsFromBOS). The format base classes and neighbouring codecs such as the SGI and Scitex ones are moving to FileHandle, so this codec's overrides no longer match the base signatures. It needs to follow the same stream abstraction. Files must still be detected by their magic number, headers must still be read and written big-endian, and all pixel depths must load and save exactly as before.

Every entry point in this codec takes a DataStream: GetPageCount, IsValidSignature, LoadHeader, SavePage, DecodeRows, the per-depth row decoders, the RowDecoder delegate, and the nested RasterState's ReadHeader and WriteHeader. The base class is moving to FileHandle, and so are sibling codecs such as SgiCodec, the Scitex writer and the IocaFormat partial. These overrides will stop matching. The file also won't build until every signature and helper call targets the new type. So this is a mechanical port first, and the main job is keeping the byte-level behaviour identical.

The calls that carry meaning are SetBOSPos(StreamMode.Begin) and the BE4 helpers. In the other ported codecs, the equivalent StreamMode.Begin call becomes an assignment of Order to ByteOrder.BIG_ENDIAN. That tells me the old call selected big-endian byte order and did not seek. So I replace it the same way in IsValidSignature, SavePage and ReadHeader. After that, the plain ReadInt32 and WriteUInt32 calls on FileHandle produce the big-endian layout that ReadBE4 and WriteBE4 produced. I don't want to swap bytes per call myself. The stream-wide order is what the other ports rely on, and it keeps the header code readable. The same reasoning maps CanRead(4) to CanReachPosition(4) and ReadCharsFromBOS(read_length) to ReadBytes(read_length) in the 1-bit decoder.

Because no seek was ever implied, I add none. I'm assuming whoever calls IsValidSignature and ReadHeader positions the stream at the start, as before. That assumption is worth a quick check against the new FileHandle-based loader. The SGI detector rewinds with Seek(0, BEGIN) after probing, so I should confirm whether this codec's callers expect the same. If ByteOrder turns out to be sticky state on a shared handle, setting it before the first read or write in each path is the right place. The existing calls sit in those same spots anyway.

On signedness, the magic used to be read into an int via ReadBE4 and compared to RAS_MAGIC. ReadInt32 also yields an int, so the comparison works the same way. The header fields keep their (uint) casts on read. On write, the fields are passed to WriteUInt32, so the uint values go out without an extra cast. Row padding math (Raster_Byte_Size, the odd-width rounding in the 1-bit, 4-bit, 8-bit and 24-bit paths) stays as it is. So do the RLE encoder path, the error for unsupported compressions, and the decoder delegate dispatch through pRasInfo.decoder.

Other work follows from this. The new namespaces, ImageDataDescriptors and ToolkitModules, need using directives. Any remaining read or write calls inside the 4-, 8-, 24- and 32-bit decoders and the colour-map writing in WriteHeader should be checked for leftover DataStream-only helpers. Any shared helper that still takes a DataStream has to accept the new handle too.

Tests should pin down a few things. Detection must succeed on a real file and fail on one with a wrong magic. A stream shorter than four bytes must return false rather than throw. Header fields written by SavePage must read back identically and appear on disk in big-endian order. A save-then-load round trip must reproduce the pixels for 1-, 8- and 24-bit images, including odd widths where the row padding byte matters.